The character the player picks (Tom or Tammy) is lost when the app restarts, because it only lives in memory for the session. The choice should be saved and restored at launch, so a returning player keeps their hero and the right costume matches it.

Today the starting select screen writes the choice only into the static GameDefinitions.selectedCheater, alongside toggling the classic costumes in inventoryStateModel. Nothing persists it, so after a relaunch the static holds whatever default it starts with, whatever the player picked. The map state model already saves its data and has a selectedChar field, which makes it the natural home. Keeping the static as the runtime value avoids touching every reader. So after each assignment here I also write the value through mapStateModel, and at context startup I copy the stored value back into the static before loading TapToPlay.

The same write is needed in the other places that set the character: the hero select popup and the costume selection popup. The stored default becomes NONE rather than TOM, so a fresh install still looks unchosen. Tests should seed the saved map state with a chosen character instead of setting the static directly, and check that the choice survives a restart.